The block-insert code still refers to the block's attribute definitions as `Attributes` and to the block's base point as `Position`. The rest of the library has moved to other names: the writer now uses the insert's `Position` and `Block.Name`, entity `CodeName`, and `ReadToken` in the reader. This file has to follow the block's current member names so that it builds and still places and rotates attribute instances relative to the base point as it does today.

The constructor walks `block.Attributes.Values` and creates a `BlockInstance` for each definition. It offsets each one by the distance between the definition's position and the block's base point, which it reads through `block.Position`. The transform path rotates the definition-to-base-point vector by the insert rotation using `block.Position.X/Y/Z`, leaving Z unrotated, and subtracts that vector from the transformed insertion point. On the block side the definitions collection now appears to be `Definitions` and the base point `Origin`. That follows the same kind of renaming seen elsewhere: `TypeName` becomes `CodeName`, `NextToken` becomes `ReadToken`, and `InsertionPoint`/`Name` on the insert become `Position` and `Block.Name`. So the old member names here probably no longer exist and this file breaks the build.

The fix is a pure rename: `Attributes` becomes `Definitions`, and every `block.Position` becomes `block.Origin`. The arithmetic stays as it is, including the rotation formulas, the Z handling, and `this.position`, which is the insert's own position and not the block's base point. I have to be careful not to touch `this.position` or `definition.Position` by accident, since only the block's base point is renamed. Any other uses of `block.Attributes` or `block.Position` in this file or its callers still need a look. A test should pin down the commented example: a definition at (5,0,0), a base point of (1,0,0) and an insert at (10,10,0) give (14,10,0). A second test should check the 90-degree case in the transform path, so the offset still comes out the same.